The asset and item helpers are hard to read. Several methods name the GameObject they build `object0`, which says nothing about what it is. The shield durability code returns a bare 336 as the full-durability default, repeating a game rule as an unexplained literal that can drift from the value used elsewhere. Sibling files have the same problems, with meaningless local names and magic numbers. I want a cleanup pass that gives these locals descriptive names and ties the shield default to the shared rule value. Nothing should change in behaviour: same objects, same materials, same durability.

In this file, `Visual` builds a GameObject named "Minecraft " plus the kind. `WindPart` builds one named after the wind key. The arrow builder makes a "Minecraft arrow" object. All three hold it in a local called `object0`, attach a MeshFilter and MeshRenderer, and set materials and shadow flags. `Visual` and the arrow builder return that object. The shield durability reader scans `item.data` for an entry starting with the key and parses the rest. It clamps negatives with `Math.Max(0, value)`. When no entry is found or none parses, it falls through to `return 336`. Nothing here is broken. The problem is that `object0` hides the object's role, and 336 repeats a rule without saying where it comes from.

For the names I'll use what each object is: `visual` in `Visual`, `part` in `WindPart`, and `arrow` in the arrow builder. Each method already uses `renderer`, `material`, `mesh` or `key` as locals, so the new names must not clash with those. `visual`, `part` and `arrow` don't. These are local renames only. The GameObject names passed to the constructor stay the same, so hierarchy lookups by name keep working. The code only swaps the variable inside the methods, so `Visual` and the arrow builder still return the same object.

For the durability default, I'll return `AdventureRules.ShieldDurability` instead of the literal. Then the full-durability value lives in one place alongside the other adventure rules. I need to make sure that constant exists and equals 336, or saved shields with no durability entry will suddenly read as damaged or over-full. I'd rather point at the shared rule than add a file-local constant, because a local one would just recreate the same duplication. The existing comment, which says a missing or unparsable entry means full durability and negatives read as 0, still describes the behaviour exactly. `SetDurability` and any other code that compares against full durability probably ought to use the same value, so those still need a look.

The same pass is happening in sibling files: `tool2`/`item2` become `mineTool`/`itemObject`, a pickaxe variable misnamed `axe` gets its right name, an inline temporary goes away, and the trident's 1.9375 and 0.96875 become named length values. In those files I'm also dropping redundant casts where the target type already converts implicitly. This file should match that style, and I shouldn't touch logic while I'm in here. One example is the comment that ties the two material slots to the third `MakeMesh` argument, which has to stay accurate.

Since behaviour should be identical, a test should pin that down. `Visual` for a Shield kind should still return a GameObject named "Minecraft Shield" with one material slot, and other kinds should still get two. The arrow builder should still yield "Minecraft arrow" with the arrow material. Reading durability from an item with no entry, or with an unparsable one, should return the same full value as before. A negative entry should read as 0.